Several examiner and team operations fail on edge cases the fixtures never reach. Adding an examiner, a finance examiner or a team slot to an empty register or empty Teams table throws instead of starting at 1. An update with no status uses 11 even when a "Gate" status already exists under another id. An examiner whose course has no Courses row throws after the save. I want tests that pin each of these down, along with rank updates for examiners without a team row, single-venue team reloads and the unfiltered inactive search, so that fixes in the classes stay fixed.

The classes behind the examiner register compute new ids as the current maximum plus one. In AddUpdateExaminerData and AddUpdateFinanceExaminer this is done for TempExaminerMasters and Status, and in the team code for Teams. On an empty table the plain Max over a non-nullable column throws, so the very first examiner or slot can never be written. Taking Max over a nullable cast and falling back to 0 gives 1 in that case. This keeps the existing max-plus-one scheme and does not bring in a different way of allocating ids, which would be a much wider change.

The walk-in status has a quieter fault. lastStatusVal starts at 11 and is reassigned only when no "Gate" row is found. If such a row exists with another id, the fallback for a record without a status still writes 11, which may point at nothing. Setting lastStatusVal from the found row fixes the main path. The finance path has the same shape and probably needs the same branch, so I need to check it. The course audit reads xRec.CourseName after SaveChanges, so an unknown CourseID throws after the qualification row is already committed. Naming the course by its id when xRec is null keeps both the row and an audit entry.

In this file I add a small Examiner helper that builds a tempExaminer for paper 101101 at venue 5, with an optional course. The first test clears TempExaminerMaster, Team, tempTeam and Status, then adds an examiner with id 0 and expects the slot "001:1". That shows the examiner id and the Status id both start from empty. Next it clears the register and Team again and expects AddUpdateFinanceExaminer to return ExaminerID 1. Last, it empties Team and tempTeam, then runs AddExaminerRepository followed by SaveExaminerRepository, which is the order the details form and the Examiner Teams save use. It expects "003:1".

The second test inserts a Gate Crasher status with id 3, which is not 11. Records with StatusId 0 must come back as 3 on both paths. Then an examiner with course 9 must leave a qualification row and an audit entry ending in "13-101101003". I match that entry with LIKE so the test does not depend on how the course is named.

Three further behaviours need cover, and I still have to read their code paths. UpdateTempExaminerRank should update the examiner's RankCode even when that examiner has no Team row, and should not fail for an examiner id that is not registered at all. LoadTeamsTable for venue 5 should leave a team row at venue 6 alone, so the slot listing keeps "009:-". GetInactiveExaminers called with empty filters should return every inactive examiner when the venue is 0 and only venue 5's examiners when the venue is 5. After one examiner is added at venue 6, that means 4 and 3 rows. If any of these fails today, the class needs a matching fix before the tests go in.

The tests depend on fixture state left by earlier tests, such as examiners 11 to 13 and the seeded slots, so I need to confirm the ordering and isolation the suite already relies on. The prefix-matching change in AddExaminerRepository, which now cuts the code at its first space rather than its ninth character, is covered by its own test in the other suite.